The annotation layer list items can be filled in but not read back: name, description, visibility, active state, icon flags and bookmark-layer flag are write-only. Code that now works with the layer list, such as reloading it or reacting to a layer just opened, needs to read these values. It also needs to tell a layer that is only briefly picked apart from one that is truly selected.

Right now the item class in AnnotationLayers exposes Name, Description, IsVisible, IsActive, DisplayActiveTickIcon, DisplayShowIcon, DisplayHideIcon and IsBookmarkLayer as setter-only properties that write into private backing fields. Nothing outside the class can read them. The annotation layer control now loads layers afresh through the view model (LoadLayers, wired to the view state and a bookmark manager) and tracks a just-opened layer. So the view model and the bindings probably need to read these values to compare, refresh or display state. I'll add plain getters that return the existing fields. I won't swap the fields for auto-properties, because other members of the class probably still use the fields directly. Keeping the fields avoids touching them.

I also need a way to mark a layer as active only until another one is chosen, which is different from a real selection. I'll add a settable IsTemporaryActive next to the existing IsTemporary. How it gets cleared when another layer is chosen is up to the view model, and I still need to check that code. A test should set each property and read back the same value, and check that IsTemporaryActive starts false and can be toggled independently of IsActive.